The crop-box control that lets users drag a selection over an image is hard to read and maintain. Several of its private fields have misspelled or cryptic names, so it is not clear what the drag state, the first press point or the stored selection size mean. The public rectangle that the crop dialog reads to cut the picture also has an awkward prefixed, misspelled name. The fields should have clear, conventional names, and the crop dialog should keep working with the renamed public rectangle. Selection and cropping must behave exactly as they do now.

The control tracks a drag with a handful of fields. On mouse-down, over a handle or over the selection body, it clamps `_starpot` to the picture bounds. If `_zxshipoint` has no value yet, it stores that point there. It saves the selection's height in `_seht` and its four margins in the `_seletmarg*` fields, sets `_ismousedowm`, captures the mouse, and records in `starorigin` which handle the press began on, or `Moveing` for the body. `OnMouseMove` switches on `starorigin` while the flag is set. After it resizes the surrounding masks, it writes `m_SeletSaveRect` from the selection's margin plus 5 and its actual size minus 10. `OnMouseUp` clears the flag and resets the origin to `None`. `UserControl_Loaded` starts the public rectangle at the picture's full size.

None of that is wrong. The trouble is the names. `_ismousedowm` is a typo, `_zxshipoint` and `starorigin` say nothing about their role, and `_sewt`/`_seht` hide that they are a selection width and height. `m_SeletSaveRect` is the one public member, and its name misspells "select" and adds a Hungarian prefix. A reader has to rebuild the meaning of each field from its uses every time. I want to rename them: `_dragOrigin`, `_isMouseDown`, `_firstDownPoint`, `_selectionWidth`, `_selectionHeight`, and `SelectedRect` for the public rectangle.

The code also tempts me toward a deeper cleanup: renaming `_starpot`, the `_seletmarg*` group and `_ismovedown`, or turning the public field into a property. I am keeping this pass to the fields above so it stays a mechanical rename that is easy to review. The rest can follow separately. I also keep `SelectedRect` a public field and do not make it a property. `Int32Rect` is a struct, and `OnMouseMove` assigns `this.SelectedRect.X`, `.Y`, `.Width` and `.Height` one at a time. With an auto-property those member assignments would not compile, and the mouse-move code would have to build a new rect, which is a behaviour-level edit I don't want to mix in.

The only outside consumer I know of is the crop dialog's `ImageButton_Click_1`. It checks `cropBox.m_SeletSaveRect.IsEmpty`, passes the rect to `CropPicture`, and copies its width and height onto `_Tc.leimage`. Those four references have to move to `SelectedRect` in the same change or the build breaks. I still need to search the project for any other use of the old name, for example in other windows, XAML or bindings by name, because a string-based reference would not fail at compile time. `_sewt` appears only in its declaration among the spots I am touching, so I need to confirm where else it is read before renaming it.

The renamed fields must be read and written in exactly the same places. Both mouse-down paths still fill `_firstDownPoint` only when it has no value, mouse-up still resets `_dragOrigin` to `None`, and the load handler still seeds the rect from `pic.ActualWidth` and `pic.ActualHeight`. I am not changing the clamping, the plus-5/minus-10 inset, or when the first-point field is set.

Since this is meant to be a pure rename, the main check is that the solution compiles with no leftover references. Beyond that, a test, or a manual pass if the control can't be hosted in a test, should confirm that after load the selected rect covers the whole picture. Dragging a handle or moving the selection should produce a rect whose position is the selection margin plus 5 and whose size is the actual size minus 10. The crop dialog's OK button should then crop to that rect and size the target image to match, just as before.